Card data files that leave out their texture fields do not work today. A trigger card with no IllustrationTexture, or a game pack with no TextureCard, fails when the content build reads it, because those fields are required. Even if the pack field could be omitted, its default points at a filler texture, not at a name under the pack-cards folder where the pack's cards look for their face. Omitting these fields should be allowed. The defaults should load, and a pack written that way should produce cards that draw, the same as a pack built in code.

Today IllustrationTexture on the card data has a default of "Textures/Cards/Illustrations/TEX_CardImage" but no ContentSerializer(Optional = true). Because of that, the intermediate serializer the XmlImporter uses probably rejects any card XML that leaves it out, and the default never applies. PackGame's TextureCard has the same problem. Its default, "Textures/System/TEX_Filler", is also a full path. The comment I'm writing says the pack's cards load this value as a name under Textures/Cards/PackCards/, so an omitted value would resolve to a texture that doesn't exist.

The fix is to mark both fields Optional and change TextureCard's default to "TEX_PackCard_Human01". That is the human pack card, which is what a GameCardPack made in code already has, so data and code agree. I could have the view or GameCardPack fall back when the string is empty. That would spread the default into runtime code, though, while the data class is already where defaults live. Keeping them there also lets a content author see them.

The test should read XML exactly as the importer does, through IntermediateSerializer.Deserialize over an XmlReader. It should cover a TriggerCard and a PackGame with those fields missing. For the trigger, it checks that the default IllustrationTexture loads as a Texture2D. For the pack, it builds a GameCardPack and draws the hero card via DrawHeroCard(RC.Duel), subscribes its view, steps the game a few frames, and asserts that the GameCardView's TextureBackground is non-null. Loading alone would miss a wrong path prefix, and this catches it. After that it unsubscribes and destroys the card so no state leaks into other tests. The test needs the content pipeline's intermediate serialization namespace, plus System.IO and System.Xml.